The parameters of `ChangeForm` in the width lookup code have misleading names: `firstWindow` and `variableMap`. Nothing about them says they are a character code and an output array for a three-value width entry. Rename them so the method reads like its sibling `GetWidth` and is easy to maintain, with no change in behavior.

`ChangeForm` takes an int and a double array. It does a binary search over `this.widths`, which is stored as triples. It treats the int as a code falling inside the range from `widths[3*index]` to `widths[3*index+1]`. When a range matches, it copies that triple into the array. When `widths` is null or nothing matches, it copies the first three values of `defaultWidth` instead. The doc comment already calls this the same range search as `GetWidth`, but the names `firstWindow` and `variableMap` hide that. They make the method hard to read next to `GetWidth`.

I'm renaming them to `code` and `width`, and keeping the method name as is. The method is internal, so callers may still need checking, but positional calls need no edits. Named-argument calls, if any exist, would need updating. The logic, bounds and copy lengths stay exactly as they are. A test only needs to confirm the existing behavior still holds: a code inside a range yields its triple, and a code outside every range, or with `widths` null, yields the default triple.